The logout test only covers logging out from the player UI's Logout. Logging out from the options popup should behave the same: return to the first scene and record a last logout time. Nothing checks that path today, so it could break unnoticed.

Right now LogoutGoesBackToTheFirstScene creates a player, sends "Logout" to Manager/playerUI, waits until the loaded level is "CiScene" and asserts that me.data.last_logout_time is no longer empty. The options popup has its own log out action, and I want the same outcome pinned for it. Rather than write a separate test that needs a second new player, I keep the prefs string that NewPlayer returns and reuse it with Return(prefs) to get the same player back.

The edge case is the stale value. The first logout already filled last_logout_time, so before the second logout I clear it to "". Otherwise the final assertion would pass even if the popup's logout never recorded a time. The test then sends "Option" to the player UI, waits for Find(Option) to return the popup, sends "LogOut" to it, and asserts both the return to CiScene and a non-empty logout time again.